Two private fields in the syntax editor control have names that misdescribe what they hold. The boolean that is set at the start of disposal is called `caretSuppressed`, and the top-level `Form` whose `Deactivate` event closes smart tags is called `NativeCaret`. Both names point readers toward caret handling. They should be renamed to match their real roles, with behavior unchanged.

The boolean `caretSuppressed` is set to true only in `Dispose(bool)` when `disposing` is true. It is initialized false in the constructor. It is then read in three places: `CreateScreenReaderCaret`, `ArrangeCore`, and the selected-view-change path, where it skips `OnSelectedViewChanged` and the IntelliPrompt notification. So its real meaning is "the control is being disposed", and `isDisposing` says that.

`NativeCaret` is a `Form`. It holds the nearest top-level form, or the MDI parent when that form is an MDI child. The control subscribes to that form's `Deactivate` event so it can close smart-tag listeners, and it unhooks in `OnParentChanged` and in the unhook routine. `HandleActiveFormChanged` compares `Form.ActiveForm` against it. It has nothing to do with a caret, so `activationForm` fits.

I am renaming rather than adding new fields so there is no risk of two flags drifting apart. Every declaration, assignment and read across the partial files must change together, or the build breaks. No logic changes, so the existing tests should pass as they are. A check that disposing the control suppresses selected-view notifications and caret creation would pin the behavior down.